When a predefined filter's results are sorted on a column, the query sends the sort direction to the database in a form it does not accept as ASC/DESC. Sorting should work in both directions in both query paths that build the "Order by" clause.

Both places in FiltrosPredefinidosServidor that build the query add " Order by " plus the column number when iColumnaOrdenacion is greater than zero. They then add iTipoOrdenacion.ToString(). Since iTipoOrdenacion is compared against DataOrdering.Descending, that text is probably an enum member name such as "Descending" or a number. Neither is the SQL keyword the database expects, so a sorted filter query probably fails or sorts the wrong way. I'll map the value explicitly: DataOrdering.Descending becomes "Desc", and anything else becomes "Asc". That keeps the enum out of the SQL text and only ever emits one of two known keywords.

Any unexpected ordering value falls back to ascending rather than producing bad SQL. A column index of zero or less still skips the clause. IIf returns Object, but concatenation with & turns it into the keyword string. Both methods need the same fix. A test should check that a descending request ends the query with "Order by N Desc", and that an ascending request ends it with "Asc".